Importing data from an old database currently hides every failure. When one of the six UPDATE statements for a goods-flow (jinchuhuo) row fails, it is skipped without a word, so the row can end up partly imported. When the serial-number (流水号) import fails, it stops partway and the status label keeps saying "正在导入 流水号 ...". The user believes the import worked when it did not. Failures should no longer be hidden: a failing statement should stop the row and reach the caller, and a failed serial-number import should show the error and update the label to say it failed.

The jinchuhuo import builds six UPDATE strings per row, update1 through update6. It runs each one through AccessHelper.ExecuteNonQuery in its own try block with an empty catch. Whatever the database rejects is dropped, and the next statement runs anyway. The comment above the first try says so openly: a row can end up partly imported with no sign of it. The liushuihao import has a similar pattern one level up. Its whole body sits in a try with an empty catch. label33 is set to "正在导入  流水号 ..." before any work starts. A failing ExecuteNonQuery inside the loop ends the loop, and the empty catch swallows the exception. The label is never updated, and the rows after the failure are never attempted.

The fix is to stop swallowing. For the six statements, I'll make each catch rethrow with a bare `throw;` so the original exception and stack trace reach the caller. A catch that only rethrows behaves the same as having no try at all. I could delete the six try blocks instead. I'd rather keep the existing structure and make the smallest change: each block's behaviour is plain on its own, and there is an obvious place to add per-statement context later. Either choice gives the same runtime result.

The update1 comment needs rewriting to match. Each catch now passes the failure on. Any statements that already ran for that row stay applied, because nothing here wraps the six statements in a transaction. Rolling them back is a separate piece of work that this task does not attempt, and the comment should state the behaviour as it is. I still need to check the caller of this method. If it also has an empty catch, rethrowing here achieves nothing, and that caller would need the same treatment to actually report the error.

For liushuihao, the outer catch is where the user-facing report belongs, because this method drives label33 itself. I'll catch Exception ex, set label33 to "导入  流水号 失败", and call MessageBox.Show(ex.Message). Two comments go stale as a result. The one about the label lingering must now say that the catch replaces the text. The one about the unwrapped ExecuteNonQuery must say the outer catch reports the failure rather than swallowing it. The loop behaviour itself does not change. A failure still stops the loop, rows before it stay imported, and rows after it are skipped. The counter described in the nearby comment has only advanced for the rows that succeeded.

On edge cases, showing only ex.Message keeps the dialog readable. It also means the user doesn't learn which row failed. That is acceptable for a first step, since the status label at least names the stage. If several liushuihao rows would fail, only the first is reported, because the loop ends there. Every catch in the jinchuhuo method now rethrows, so nothing in that method can quietly continue anymore.

A test should force one UPDATE in the jinchuhuo path to fail and check two things: the exception reaches the caller, and the later statements for that row do not run. For liushuihao, a failing row should leave label33 reading "导入  流水号 失败" and raise the message box. Rows before it should be present in the target database, and rows after it should be absent. A clean run should still end with neither the failure text nor a dialog.